The two BuildRectangle overloads in the helpers namespace name their locals in ways that say nothing. The rectangle being built is called "empty" even after it has been given a location and size, and the float overload calls its difference vector "ef". Anyone reading or reviewing the code has to puzzle over these names. The wanted outcome is that both overloads read plainly, with the same names in each, while the corner selection, the zero-size handling and the returned rectangles stay exactly as they are. The neighbouring geometry helpers are getting the same renaming treatment.

Both BuildRectangle overloads start from Rectangle.Empty or RectangleF.Empty and keep it in a local called "empty". They compute the signed difference pt2 minus pt1. They then choose the top-left corner by testing whether the width and the height are greater than zero, set that corner as the location, and set the size to the absolute values of the differences. The integer overload already calls the difference "size". The float overload calls it "ef", which is unclear and does not match. By the time the method returns, the rectangle is not empty at all, so that name misleads.

I will rename the rectangle local to "rect" in both overloads and rename "ef" to "size" in the float one. This keeps the two bodies parallel, so the comment saying the float version uses the same corner selection is easy to check by eye. I am keeping the rename strictly local and not restructuring the logic. For example, I could build the rectangle with Math.Min and a single constructor call, but that would make a naming cleanup into a behaviour review. It would also risk changing which point supplies the location when a coordinate is equal, which the comments describe.

Edge cases must not move. When pt1 and pt2 share an X or a Y, the strict "> 0" test sends that axis to pt2, and the size on that axis is zero. In the float overload, NaN differences fail both comparisons and also fall through to pt2. Only identifiers change, so the comparisons, the branch order and the Math.Abs calls stay exactly as written. The public signatures stay the same, so callers need no changes. The neighbouring point-position helper is getting matching descriptive names in the same pass.

Existing tests for this file, if there are any, should pass unchanged. A small test is still worth having. It should pin the documented example, where (5,1) and (2,4) give location (2,1) and size 3x3. It should also cover the four quadrant orderings, and a case with equal X or equal Y, checking that the location comes from pt2 on the zero-length axis. The float overload needs the same cases.